The shield effect for the QiZhongQi car part is visible as soon as the part is set up, before the shield has started working. It should stay hidden until the shield activates and then appear on every device, including small phones.

Right now the teXiao object is instantiated from effect/teXiao_huDun_xiaoY, parented to the car and positioned at a height of 1.5, but never deactivated, so the shield shows from the start. When the part starts working (startWork set to true, time reset), the SetActiveRecursively(true) call sits inside the !MyGameData.isSmallPhone branch. That only looked correct because the object was already active. Once I hide the effect at creation, small phones would never show it.

So I deactivate teXiao right after positioning it, and move the activation out of the small-phone branch into the start-work path. Only the looping and Play() on texiao_ps stay gated for larger phones, which keeps the lighter behaviour on small devices. I still need to check that the code path ending the shield deactivates teXiao again. A test should assert that the effect is inactive after setup and active once work starts, with isSmallPhone both true and false.